Adding a vertex or inserting one below the selected row in the time series value table misbehaves when no time series is selected. Both actions should do nothing in that case, so the user gets no error and no stray row.

Today AddNewVertex goes straight to CreateNewValue and then adds the point, and InsertNewVertexBelow reads GridStrategy.SelectedRowIndex and calls CreateNewValueToInsert at rowIndex + 1. Neither method checks SelectedTimeSerie first. When nothing is selected, which can probably happen right after the dialog opens or after a series is deleted, the new value has no series to go into. Likely results are a null reference or a point written into a table that belongs to nothing.

The simplest fix is an early return when SelectedTimeSerie is null, placed before any value is created. In AddNewVertex the return also comes before the flag that stops OnValueTableRowValueChanged from refreshing the chart is set, so that flag can never be left set. I could instead disable the commands in the UI, but the guard covers every caller. A test should call both methods with no series selected and check that no exception is thrown and no rows are added.